The first-person zoom doesn't clean up after itself. When the zoom eases back, the game camera keeps the projection the zoom last wrote, so later changes to the game's fov don't show on screen. Overlay cameras the zoom also wrote to keep the zoomed view. Entering free camera mid-zoom starts from the zoomed fov and hands that fov back to the game. Each camera should get back its own fov and a normal projection.

Today BeforeRender writes the zoom into the remembered camera and, when a different camera is being rendered, into that one as well. Both writes go through ApplyFov, which sets the projection. When the zoom finishes returning, the code only restores usePhysicalProperties. Nothing calls ResetProjectionMatrix, so the game camera stays stuck on the last matrix written. Any other camera that was written to simply loses its own fov. Entering free camera while the zoom is held or easing back saves the current zoomed fov as _savedFov. On exit, free camera then gives that zoomed value back to the game.

I'll record each other camera's fov the first time BeforeRender writes to it, in a dictionary keyed by camera. A single reset helper will reset the zoomed camera's projection, restore every recorded camera's fov and projection, and then clear the dictionary. I'll call it when the zoom finishes returning. I'll also call it on free-camera entry when _fpZoomOn or _fpReturning is set; there I also set _savedFov to _fpZoomBaseFov and turn physical properties back on if they were on before. Recording per camera is simpler than tracking which camera was rendered last. The render hook should also capture only the first screen camera each frame, so overlays drawn after the game camera are not mistaken for it. The test should pin down several things. After the zoom returns, a new fov must drive m11. An overlay must keep 40 and its own matrix. Toggling free camera in and out mid-zoom must leave fov 50 with physical properties restored.